The engine tests start a read by calling Speak straight from the xUnit thread, but the app always starts reads on its window thread, where callbacks come back one after another. The tests should start reads the way the app does, so they catch threading behaviour the app actually meets.

Right now the Edge tests call engine.Speak directly from the test thread, which has no synchronization context. Anything in the engine that captures the current context, or that relies on callbacks being serialized, behaves differently there than in the app. That means a test can pass even while the real path misbehaves. The shared Heard helper already gathers the callbacks, so it is the natural place to own a single-threaded context that runs posted work in order. It should also offer a Speak that posts the engine's Speak onto that context. Then every engine test starts a read through it: Edge here, plus Proxy and Routing.

I could wrap each test body in a context by hand. But routing every Speak through Heard keeps the tests uniform and means a new test cannot forget to do it. Because Speak is now posted, a test can no longer assume the read has begun when the call returns. Anything that races playback, like the speed-change test, has to wait on a started signal from OnSpeechStarted instead of a server-side flag. In these two Edge tests, the assertions on errors and word boundaries after EndAsync should stay as they are.